The string-to-date extension methods in the SoldaRex namespace hold their parsed value in a local named `de`, which is cryptic and slows down anyone reading or reviewing them. Give it a descriptive name so the intent is clear. Behaviour must not change.

Two helpers in this extension class call DateTime.TryParse with an out local named `de`. One is the nullable variant, which assigns the parsed value to `result` on success and otherwise falls into an else branch inside a try block. The other returns `defaultValue` early in some case above this code, and otherwise returns the parsed value or, if parsing fails, `defaultValue`. The name `de` says nothing about what the variable holds, and it is unclear what it was meant to stand for. I am renaming it to `date` in both methods because that describes the value exactly.

This is purely a local rename. TryParse calls, control flow and fallbacks stay as they are, so callers are unaffected. I prefer that over restructuring, for example using inline `out var` or a ternary, because it keeps the change trivially reviewable. Existing tests should still pass. A quick check that valid input parses and invalid input yields null or `defaultValue` pins this down.